The app's localized strings are generated under the class name AppResource, but the view models, utilities and app startup still refer to them as AppResources. This mismatch breaks the build, so alerts, tab titles, connectivity status text and the passport notes messages are not available. Every user-facing string lookup should resolve against the current resource class so the project compiles and shows localized text again.

The passport notes save flow picks its text from the resource class in three places. If there is no internet it shows No_Internet_Title with No_Internet_Message_Passport and sets the result to Offline_Save. If the calsato call fails it shows Error_Label with Notes_Save_Error and also falls back to Offline_Save. On success it saves the passport, copies Notes onto the bound Passport, sets Online_Save and shows Notes_Alert_Title with Notes_Save_Success. All of these go through AppResources, which probably no longer matches the generated resource class, now named AppResource. I only swap the class name. The keys stay the same, so the control flow and the strings users see do not change.

I could add a shim class named AppResources that forwards to the new one. That would leave two names for the same resources and keep the confusion going, so I rename the references directly. The same rename is needed wherever the old name appears: the messages and filter view models, the tabbed page titles at startup, the image loading dialog, the media-prompt checks, the connectivity status strings and the passport park detail view model. I should search the whole solution, including any XAML markup extensions, to catch what is left. For tests, the main thing is a clean build, plus checking that each notes-save path still returns the matching Offline_Save or Online_Save string.